The dictionary's clean-up and delete helpers fail on exactly the data they exist to fix. Calling RemoveNullKeys or RemoveNullKeysAndValues on a dictionary holding a null key throws the "NULL key" error instead of removing it. Deleting the only pair, by key or by index, fails when no lookup has been built yet. Both should just work, and tests should hold them to it.

Right now RemoveNullKeys and RemoveNullKeysAndValues build the lookup first whenever it is missing or out of step with the key list. Initialize throws on a null key, so the clean-up dies before it reaches the loop that would drop that key. The fix is to move that rebuild after the backward removal loop, once no null keys are left. I keep the existing refill when pairs were removed. Separately, the single-pair branch in DeleteElement and DeleteElementAtIndex clears the lists and then calls m_Dict.Clear(). On a freshly constructed dictionary m_Dict is probably still null at that point, so the call needs to be null-conditional. While I'm in there, AddElement casts a null object to V. I'll store default(V) for a null value so value types don't fail on the cast.

The tests have to pin down both paths. In the null-key section I reuse the existing nullKey dictionary, which already shows ContainsKey throwing. RemoveNullKeys should return 1, and the "k" lookup should then give 1. For RemoveNullKeysAndValues I use keys "a", null, "c" with values "1", "2", null. That should remove two pairs, one for the null key and one for the null value, leaving only "a" with count 1. In the delete section I build a one-pair dictionary and delete by key with no earlier lookup, checking the count drops to 0. Then I rebuild it and delete at index 0, checking ContainsKey(1) is false afterwards.